The shared game enums for model type, object type, character class and wing state now use new, longer member names, and the view-model helper class still refers to the old members. The project no longer builds until every reference in that class is updated. I want the helper to compile against the renamed enums and to behave exactly as before. Monster and character preview models should still be created. Cleanup should still unload equipment and wings only for characters. The select animation for each class should be unchanged, and wing equip or removal should work the same way.

Right now `CViewModel` builds preview models by filling a `CreateModelData` with a model type and calling `Global.ObjectMgr.CreateObject` with an object type. The release paths call `ModelDestroy` and then, only for characters, `UnloadEquip(true)` and `WingRemoveEquip(true)`. Several part setters return early unless `m_Model_TYPE` is the character model type. `SetSelectAni` switches on the character class to choose `Select11`, `Select12` or `Select13`. The wing setter equips the given state when it is the active one. For any other state it equips the "none" state and then calls `Wing.Clear()`. All of this refers to enum members such as `EMODEL_TYPE.CHARACTER`, `EOBJECT_TYPE.CHARACTER`, `ECHARACTER_CLASS.SK` and `EWING_STATE.ACTIVE`, which the renamed enum definitions no longer provide.

The cause is purely a naming change in the shared enums. `CObjectManager` already switches on `OBJECT_HERO`, `OBJECT_CHARACTER`, `OBJECT_MONSTER`, `OBJECT_NPC` and `OBJECT_PET`. `CAniControl` uses `MODEL_CHARACTER`, `MODEL_MONSTER`, `MODEL_NPC` and the `ECHARACTER_CLASS_FIGHTER/MAGICIAN/RANGER` classes. So this file has to follow: `MODEL_MONSTER` and `MODEL_CHARACTER` for model types, `OBJECT_CHARACTER` for the object type passed to `CreateObject` and for the two cleanup checks, and `EWING_STATE_VISIBLE_ON` and `EWING_STATE_VISIBLE_OFF` for the wing states. I'm keeping it a mechanical rename. There is no reason to restructure the helpers, and any other edit would mix behavior changes into a build fix.

The class mapping is the one place where I have to be careful rather than mechanical. The old `SK`, `EM` and `FS` have to land on the right new classes, or the select screen plays the wrong pose. `CAniControl` maps fighter, magician and ranger to `Idle11`, `Idle12` and `Idle13`. The same suffix pattern fits `Select11`, `Select12` and `Select13`, so SK becomes fighter, EM becomes magician and FS becomes ranger. That keeps the per-class animation suffixes consistent across both files. Any class not listed still leaves the current animation alone, as it does now.

For the wing states, the old `ACTIVE` becomes `EWING_STATE_VISIBLE_ON` and `NONE` becomes `EWING_STATE_VISIBLE_OFF`. The logic doesn't change: anything other than visible-on is treated as off. The wing is equipped in the off state and then cleared. If the enum gains more states than these two, they will still fall into the clear branch. That is today's behavior, and I'm not changing it here.

Elsewhere, every file referencing these enums has to be updated too, and some already are. One thing in `CAniControl` still needs a look. The old `BOSS_MONSTER` case was rewritten to `MODEL_MONSTER`, which duplicates the earlier `MODEL_MONSTER` label in the same switch. C# rejects duplicate case labels, so that switch probably needs fixing before the build succeeds. I'm also leaving `SetSelectAni` without a null check, as the existing comment notes; that is outside this rename.

For verification, the main gate is a clean compile of the whole project. Beyond that, a test should confirm the following:
- Creating a character preview goes through `CreateObject` with `OBJECT_CHARACTER` and yields a `CCharacter` whose race is set.
- A monster preview carries `MODEL_MONSTER`.
- `SetSelectAni` plays `Select11`, `Select12` and `Select13` for fighter, magician and ranger respectively, looping.
- Setting the wing to visible-on equips it, and any other state equips visible-off and clears the wing.